The forms test classes each carry their own copies of the same helpers: a P/Invoke declaration for the stub widget library, a helper that puts a control on a shown form, a temp-file helper, and a way to find the repository folder. FormsTests2's copies have already drifted, because its temp-file helper can return a fresh name without creating the file. FormsTests1's version always writes the text. There should be one set of these helpers that both test classes share and that behaves the same everywhere, so later fixes land once and the tests stay consistent.

FormsTests2 declares its own StubWidget extern against libWinApi.so and its own ShowOnForm, TempFile and RepoDir. FormsTests1 has the same four, all private to that class. The copies already differ. FormsTests2's TempFile writes the text only when it is not null. FormsTests1's TempFile always calls File.WriteAllText. FormsTests2 relies on the null case in two places. Job33 builds a path that must not exist so it can drive OnPageNotFound, and Job34 hands a fresh, nonexistent file to NewCycleFile. If the two copies are simply merged, the null handling must survive, or those tests would pass a null string to File.WriteAllText.

The duplication happened because the helpers are private statics. A second test class in the same namespace can't reach them, so they were copied. I want a single definition, and FormsTests1 already owns the fullest set, including the extra GetWindowLong import. The plan is to keep them there, make StubWidget, ShowOnForm, TempFile and RepoDir internal, and call them from FormsTests2 with the class name as prefix. GetWindowLong can stay private, since nothing in FormsTests2 uses it.

I also considered a separate shared helper class, or a common base class both test classes derive from. Either would be cleaner in the abstract. But it adds a new type and moves code for no gain now, and a base class would tie xUnit test classes together through inheritance. Exposing the existing members as internal is the smallest change that removes the copies. The test project is one assembly, so internal is enough, and nothing outside the tests sees them.

In FormsTests1, TempFile takes the null guard from the FormsTests2 copy and gets a summary saying it returns a new temp name holding the text unless the text is null. Existing FormsTests1 callers that pass real text behave as before. RepoDir needs care. It uses CallerFilePath and returns two directory levels up from the caller's source file. Before, FormsTests2 called its own copy, so the path came from FormsTests2's source. Now it is called from FormsTests2 without an argument, so the compiler still fills in FormsTests2's source path at the call site. The result stays the same wherever the two test files sit, since the path still comes from FormsTests2's source. The DllImport stays in FormsTests1 through the visibility change, and its CharSet.Unicode marshalling stays the same.

In FormsTests2 I can then drop the System.Runtime.CompilerServices and System.Runtime.InteropServices usings, since neither CallerFilePath nor DllImport is used there any more. System.IO stays for Path. WaitFor stays local to FormsTests2. It is the only helper that exists in just one place, so I'll leave it alone and not widen the change.

No new test is needed. The existing Job33 through Job35 tests and the canvas zoom test exercise all four shared helpers. They pin down that TempFile(null) returns a path with no file behind it, so OnPageNotFound reports that exact path and NewCycleFile starts at length 0. They also check that RepoDir still finds stubs/winapi/sample.page.xml, and that StubWidget still returns 1 for the key action. If FormsTests1's tests still pass with the null guard in place, the merge has not changed behaviour for either class.